On the family (legion) page, tapping the in-notice icon or the family name on our own legion does nothing, so there is no way to edit the internal notice or the name tag. Opening our own legion's public profile also gives no way to edit the outward-facing notice. These editors should open when tapped, at least while the profile is the player's own legion.

The only change is a new test in FamilyTests. It creates a legion and checks that the set views under OWN + "SetPopup", FamilyInNoticeSetView and FamilyNameSetView, both start inactive. It then taps the InNotice icon and the FamilyName element and expects both editors to be active. Next it opens the public profile through FamilyCenterControls/Button3. On the cloned FamilyPublicInformationPopup it expects the name to read "[AL]Ann's Legion" and the leader "Ann Lee", and it checks that tapping FamilyPublicInfo/Icon turns FamilyOutNoticeSetView on. The wiring the test depends on is probably missing or incomplete today, and I still need to look at the page and popup code to see where the click handlers should go.

The condition that matters is ownership. The out-notice editor should only open when the shown profile belongs to the player's legion, so the handler has to check that rather than opening on every tap. A test should cover the inactive-before and active-after states so that editors open on a tap and not on load. A separate case for another legion's profile, where tapping the icon must not open the editor, is worth adding later.